When a game is saved mid-arena and then loaded, the wave enemies that were alive at save time come back as part of the save, and the restarted waves spawn a fresh set next to them. After a load, only the restarted waves' enemies should be in the arena, not doubled groups.

Today WaveManager's spawn loop instantiates each queued enemy from GameSaver.TemplatesName at the next spawn point and adds it straight to _alive. Those instances probably carry a SaveIdentity like any other template, so the saver records them. The waves themselves aren't saved, so a load starts them over and spawns new enemies, while the saved ones are also restored. That leaves duplicates. I could try to save the wave state instead, but restarting waves is the intended behaviour. So the simpler fix is to mark each spawned enemy's SaveIdentity with Forget = true right after Instantiate, keeping it out of saves.

This assumes every wave template has a SaveIdentity; if one doesn't, GetComponent returns null and the spawn throws, so the templates still need checking. I also need to confirm that GameSaver actually honours Forget. The menu test should pin down that after a load the scene holds exactly 3 StromlingAI in all, with no saved ones beside the restarted wave's.